Two drive-wizard tests no longer describe how the app behaves against the simulated drive. The auto-tuning helper taps "auto-tuning" without first entering the motor's rated power (T1-02). That skips a step a real user goes through, and the drive may never receive a rated power. The out-of-range write test for the setup wizard expects the page to get SUCCESS even though the drive keeps its old value. That pins down a misleading result. The tests should follow the real flow and should require that a refused write is reported as a failure.

The StartTuning helper goes from G450101 (mode 0) to G450102 (mode 1), confirms D0149, and waits on G4502 until the footer's Function1 is enabled. It then queues the OK answer for the auto-tuning confirmation and taps the button. The tuning settings list is never touched, so T1-02 keeps whatever the simulated drive starts with. I want the helper to enter the rated power the way a user does, so tuning runs with a value the test chose and the rest of the flow is checked from that state.

The helper will take the AutoTuningSettingViewModel and tap the T1-02 row through ItemTappedCommand, then wait for the D01062 decimal editor. It types "2", ".", "2", "0" through InputButtonCommand and confirms with PositiveCommand. With two decimal places, 2.20 kW should reach the drive as the raw value 220. Before moving on, the helper waits until InverterRegistry.Default reports 220 for T1-02 and until app.Main.ProgressDialog is null. Without that second condition, the auto-tuning tap could overlap the write that is still in progress, and the prepared dialog answer could go to the wrong dialog. I update the summary comment to say that T1-02 is entered.

SetupWizardWriteOutOfRangeLeavesTheDriveValue sends new_set_value for C1-01 with 6001. It expects a SUCCESS result with type "s", and it expects the drive to still hold 20. That expectation accepts a success message for a write that did not take effect, which is the wrong thing to fix in place. I switch the test to E1-01 with 300, above its maximum of 255. I expect the app to raise its dialog_error_parameter_write_inverter dialog, so the navigation has to run with answered: false. The test answers the dialog with OK, waits for exactly one page result, and asserts a FAILURE result with type "V" for E1-01. It also asserts that the drive still holds 200. Whether E1-01 starts at 200 in the simulator, and whether the app actually maps the refusal to FAILURE, still need checking in the bridge code.

The tests need to pin down three things. T1-02 must reach the drive as 220 before tuning starts. A refused page write must produce the error dialog and a FAILURE result. The drive value must stay unchanged after a refused write. A related favourites test waits on a filtered list that can be briefly empty. It has to wait for the "none" placeholder and then assert that C1-01 is absent, instead of waiting on absence alone.